The ICall export wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass their exception slot by `ref`. That no longer matches the binding, which now declares the exception parameter as an `out` argument. Every wrapper of this shape needs to compile against the current signature and keep its existing behaviour: register the host, fetch the 64-bit value, and surface any native exception as a managed throw.

In `NORLAVEXUserICallExport`, both `Register` and the `icall_898A3523` getter start `intPtr` at `default(IntPtr)`. They pass it by `ref` to `il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is only ever written by the native side, so `out` describes the contract correctly. Since the binding now expects `out`, these `ref` call sites need changing. I'm switching the argument modifier from `ref` to `out`. I'm not adding overloads or shims in the binding, because the generated wrappers all follow the same shape and a single consistent signature is simpler. The `default(IntPtr)` initialisation can stay. It is harmless under `out`, and keeping it avoids touching more than the call itself.

The same edit has to happen in every sibling export class: XD, the two in the XD_SDK_Share namespace, PlayerLoop, LOD, XDAnimation, and probably others I should search for by the `il2cpp_runtime_invoke(... ref` pattern. Any missed file will fail to build, so a full build is the main check. A test should pin down two things. When the native call reports an exception, `RaiseExceptionIfNecessary` still throws before the getter unboxes the result. On success, the unboxed value is still read as a `UInt64`.